In the form handler that expedites an order and issues its invoice, the selected order sits in a variable called just `obj`. That generic name hides what the value is and makes the flow harder to follow. It should carry a name that says it is the order (objednávka), and behaviour must stay exactly the same.

The handler takes `Bridge.SelectedItem_NotDirty` into `obj`. It checks `JeCoExpedovat`, asks the user whether to expedite everything and invoice it, and then looks in its `Expedice` for one whose `FakturaUni` is null. If there is none, it calls `ExpedujZbytekFaktury` and sets `uplne_nove_expedice`. The only thing wrong is readability: `obj` says nothing about the value, and the names around it (`expedice`, `uplne_nove_expedice`) are Czech domain words. So I rename it to `objednavka`, which fits them.

This is a purely local rename. I change every use inside the scope, including the lambda context and the null check, and nothing else. The same naming clean-up is going on in other editor files (`item`, `value`, `strValue`, `arrCells`), so it is consistent. I should probably check the rest of the method past this excerpt for any further use of `obj` before I rename. No test beyond a compile is needed, because the behaviour is unchanged.